Several audio problems show up in the sound manager. Turning background music off while a track is still loading or not yet playing doesn't stick: the track can start anyway once it finishes loading, and its resume point is lost. Leaving gameplay doesn't release the labour boss audio bundles, because the names built for them don't match the real bundles. Re-entering gameplay loads the player's audio bundle again even when it is already loaded. Music settings and bundle memory should both behave correctly.

The `_enableBGM` setter's disable path saves the clip name and time and sets `mCurrentBGMState` to `State_Disabled` only in its existing branch, which probably covers music that is already playing. If the source exists but the clip is still loading, the state isn't touched. The clip-loaded callback then sets `State_Ready` unconditionally, so music the user turned off comes back. I'll add a fallback for any non-null `_bgmSource`. It records `_currentBGM` and `mSeekTime` in `_bgmSeeker`, since the source's `time` means nothing before playback. It also sets the state to disabled. Separately, the callback will only set `State_Ready` when `_enableBGM` is true. I need both fixes because the load can finish before or after the toggle. The clip is still assigned either way, so re-enabling can use it.

The boss unload loop formats `audio_enemyspecific_labour{0}boss` with `i`. The bundles are probably numbered from 1, so the loop asks for a nonexistent `labour0boss` and never reaches the last one. Passing `i + 1` fixes the naming.

For the player bundle, `LoadBundleForAudio` runs each time without checking whether the bundle is already loaded, which leaves duplicate handles in `mBundleHandles`. I'll add a small lookup by `DebugName` and skip the load when a match exists. I still need to check that `DebugName` really holds the bundle name passed to the `BundleHandle` constructor.

Tests should cover these cases:
- disabling during a pending load keeps music off and keeps the seek position;
- every boss bundle is unloaded;
- repeated entry creates only one player handle.